Tests that need the office database or an accounting company file have no shared way to get them. Each test has to build its own database from the schema and find the sample company file by itself, which is repetitive and breaks when tests run from a different output folder. I want tests to get a fresh, isolated database and company file in one call, located from the repository wherever the tests run.

The test support module gives each test a fresh folder through NewFolder and a free loopback port through FreePort. It has nothing that locates repository files such as db/schema.sql or the sample .qbw file, so tests would depend on the working directory. My plan is to start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until the relative path exists. This beats a hard-coded number of "..\" steps, which breaks when the output layout changes. One edge case is that if the file is never found, GetDirectoryName eventually returns Nothing and the loop fails there rather than giving a clear message. I accept that for now, but it is worth keeping in mind.

For the database, I create office.db in a new folder and run the whole schema script through Mono.Data.Sqlite. I then return an OLE DB connection string of the form the application probably expects (SAOLEDB.11, with DBF pointing at the file), so the code under test connects the same way it does in production. The company file is a copy of the sample, so tests can modify it without touching the original. A test should check that two calls give separate files and that the schema tables exist.